The unit scripts sit in their own `Unit` namespace, import `Const`, `Enums` and `Utilities` namespaces, and have to write `Const.Const.X` to reach constants. The shared constants and enums are being reorganised, and unit code needs to compile against the new layout under a clearer namespace.

Right now the mini health bar class lives in `namespace Unit`. It pulls in `using Const;`, `using Enums;` and `using Utilities;`, and it reaches the resource path through the doubled `Const.Const.RESOURCE_HP_BAR_DIR`. That doubling comes from a `Const` class nested inside a `Const` namespace. The project is moving to a single global static `Const` class and a global `Enums` class whose nested enums are imported with `using static Enums;`. So the old namespace imports would break, and `Const.Const` would no longer resolve. I'm renaming the namespace to `GameModels.Unit` to match the other unit files, such as `UnitStateLogicBase`, and `BlueTeamSpawner` switches its `using` accordingly.

In this file I drop the `Const` and `Utilities` imports, switch to `using static Enums;`, and shorten both references, the `Resources.LoadAsync` call and the error log, to `Const.RESOURCE_HP_BAR_DIR`. The loading logic and the null-prefab fallback stay as they are. I still need to check whether anything from `Utilities` was used further down the file. Any other code that references `Unit.` types also still needs checking. The real test is that the project compiles and the boss and blue HP bars still load from the `HpBar/` path.